The drag-and-drop panel setup reads the image size with confusing, contradictory naming. A comment says the size helper returns width first and height second, despite its name. The local width and height variables follow that comment, and every coordinate and distance conversion call then passes them in the opposite order. The numbers that reach the converters are right, but anyone reading the code would believe the dimensions are swapped. I want the names to match what each value really is and what each converter expects, with no change to panel positions or sizes.

In the question loop of DNDSetting, the image size comes from c.ImageHightAndWidth(imgUrl) as a two-element float array. A comment above that call says index 0 holds width and index 1 holds height "despite the method's name order". Following that, imgWidth takes element 0 and imgHeight takes element 1. Then every call to ConvertXYEditToApp and ConvertDistEditToApp passes imgHeight, imgWidth in that order. That covers the drop panel position, DropPanelWidth, DropPanelHeight, the dummy panel position, DummyDropPanelWidth and DummyDropPanelHeight. So element 1 always lands in the converters' first image-size slot and element 0 in the second.

The layout works because of two swaps that cancel. The naming is inverted once at the read, and the argument order is inverted again at each call. This is a maintenance trap. Someone who "fixes" only the call order, or only the variable names, breaks the layout. Someone who later uses imgWidth for a new purpose, such as aspect ratio or centering, gets the wrong dimension. The method name says height first, and the converters' parameters are probably width then height. That explains the comment: someone noticed the order looked wrong and wrote the comment instead of fixing the names.

I see two ways to remove the double swap. One keeps the comment and the current names and reorders the call arguments to width, height. That would change which value goes where, so it would be wrong unless the comment is true. The other trusts the method name: element 0 is height, element 1 is width. The call sites already hand element 1 to the first slot and element 0 to the second, so this reading has the converters receiving width first and height second. That is the natural order and fits EditCanvasWidth2 before EditCanvasHeight2 in the same calls. I'm going with the method name. I'll assign imgHeight from element 0 and imgWidth from element 1, drop the misleading comment, and pass imgWidth, imgHeight everywhere. Before I commit, I still need to open ImageHightAndWidth and both converters to confirm their order, not just infer it from the names.

The change must leave every value the same. Each converter call must still get element 1 first and element 0 second. All six call sites have to change together. If any one keeps the old order, its panel gets width and height scaled against the wrong image dimension. With square images the mistake would not show, so nothing looking fine on a square image proves the change right. The scale fallbacks, where a zero scale becomes 1, and the half-size center offsets with the negated y are not touched.

Nothing outside these lines should need editing if the array contents stay the same. I should still search for other callers of ImageHightAndWidth. If any of them reads the array the way that comment described, it has the same inverted naming and should be looked at.

For a test, I'd use a non-square image, for example one much wider than tall. I'd place one drop panel and one dummy panel at a known left/top with non-default scale, then check that DropPanelTransformX/Y, DropPanelWidth/Height and the dummy counterparts are the same before and after. A second case with a tall image catches any call site whose order was flipped by accident.